A challenge-mode test inlines a long sequence that clears Stage 1-1 and walks back to the camp HUD before the challenge steps begin. This setup is probably needed by other tests too. It should live in one reusable place so the tests stay short and any fix to the flow applies everywhere.

Right now the test does the full setup itself inside StartTests.ToTheCamp. It starts "Stage 1-1", toggles auto-combat, and fights until Look() shows "ResultRewardGold 60". It then waits 150 frames, closes the level-up notice, waits 30 frames and taps m_exitButton. Next it waits for m_attendButton in the camp and exits the event missions. Last, it moves 100 0 0.5 and waits for HudScene.IsPossibleButtonEvent. Only after that do the challenge taps start. Copying this sequence into every test that needs a cleared first stage would let the copies drift apart.

I'll pull the sequence into a helper in this class, ClearStageOneOne, and call it here. The steps and their order should not change, so the challenge buttons loop still starts from the same HUD state. The helper's body needs to keep the frame waits exactly as they are. StageTests.Fight is already used for the fight in this sequence, and the kill test in StageTests is also moving onto Fight, so both lean on the same fight wait. The challenge test still passing unchanged is the check that the refactor kept the behavior.